If the window is closed while a video recording is still running, the camera stops, but the recording's file is never finalised and is left incomplete. Closing the app mid-recording should leave a complete, playable mp4 of what was recorded.

Today FormM_FormClosing only calls SignalToStop on UsbSource, and that does not wait for the capture thread. Nothing stops the recording, so videoWriter is never closed and the mp4 is left without its trailer. I plan to have the closing handler call SaveVideo when VideoSave is 1 and then stop VideoTimer, so that no further tick touches the writer. SaveVideo already clears VideoSave and UsbBitmapReady before Close. VideoTimerFun, though, may be in the middle of WriteVideoFrame on another thread. So I put the clearing and the Close under a lock, and in VideoTimerFun I take the same lock and write only if VideoSave is still 1. I prefer this to waiting on the capture thread.

The existing minimise/close test should start recording with button_video, wait about a second, and then close. It should then check that exactly one mp4 exists in App.Today and that App.Probe's last field, probably the frame count, falls within 5 to 15. That bound tolerates timing jitter.